The product Excel export and import hold a few fragile spots. The first data row on both the product and variant sheets is a hardcoded row number rather than following the configured header row count. The import reads the per-product Variants column through the variants sheet-name setting, so the two are tied together by accident. The grouping step for variant rows uses a vague local name. Behaviour for current workbooks should stay exactly the same, but the code should be harder to break.

In `ProductExcelService`, both export loops start writing at row 3. The comment just above says the first data row is `HeaderRows + 1`, so the literal is only right while `HeaderRows` is probably 2. If anyone changes the header layout, the data will overwrite headers or leave a gap, and the importer, which presumably reads from the header count, will stop reading its own exports. I'll derive both `row` and `variantRow` from `HeaderRows + 1` rather than adjusting the literal, so writer and reader share one source. The import side passes `VariantsSheet` as the column name to `Text(row, map, ...)`. That works only because the sheet name and the column header are probably both "Variants". A renamed sheet would silently make every Variants cell look empty, and since an empty cell keeps the stored variants, nobody would notice. The lookup should use the column header "Variants" like the other column lookups.

In the variant-grouping loop, `list` becomes `variants` to say what it holds. I need to check that no other `variants` local is in scope in that method; the compiler will flag a clash. A round-trip test should pin this down. Export products with several variants, check the first data row on both sheets sits right under the headers, then re-import and confirm the variants are parsed from the Variants column. A blank Variants cell should still keep the existing variants.